The device-statistics classes keep the printer they are reading in a field named `bx`. That name says nothing about what it holds, so the per-model code (Epson L655, L1455, WF-C20600, Konica and others) is hard to read and review. The field should carry a descriptive name that states it is the printer device, used consistently across every statistics class. Nothing else should change: logging, SNMP queries, capability flags, supply and counter handling all stay as they are.

Each model class takes a `PrinterDevice` in its constructor, stores it in the inherited `bx` field, and logs its manufacturer, model and resolved IP address. Every later override reads that field. In EpsonL655, `LoadSuppliesList` walks the device's supplies after the base load. `LoadCountersList` runs `EpsonDefaultEngine` on the device, then removes the first `PrintedImpressions` counter and breaks at once to avoid modifying the list mid-foreach. `GetSerialNumber` queries a fixed Epson OID through `SnmpHelper`. The name `bx` is unclear. I am renaming it to `printerDevice` because that is what the field holds and it matches the constructor parameter. A local alias or a property wrapper would leave the vague name in the shared field.

The catch is that the constructor parameter has the same name as the field. In every constructor, the assignment must therefore use `this.printerDevice`. A bare `printerDevice = printerDevice` assigns the parameter to itself. It compiles with only a warning and leaves the field null, so every later SNMP call would fail. Inside the other methods there is no parameter shadowing it, so the bare name is fine. The declaration itself, probably in the shared base statistics class, has to be renamed along with every subclass and engine that touches it, or the build breaks. That still needs a search across the project. A test should build a model class from a device and confirm that later calls act on that same instance. For L655, it should confirm that exactly one `PrintedImpressions` counter is removed after the default engine runs.